When all five sound channels are busy, asking the crossfader to play another sound never returns. The channel search keeps going round the channels until one frees up, and the app hangs. A sound file that fails to open also leaves its channel marked busy for good, so bad files slowly use up every channel. The app should drop a sound when no channel is free, and a channel whose media fails to load should become free again, just as it does when playback ends.

The constructor builds five MediaPlayer instances in ChannelCollection. Each one has its own MediaEnded handler (MediaElement_MediaEnded through MediaElement4_MediaEnded), and that handler clears only the IsChannelBusy entry for its own index. The play routine scans ClannelIndex from 0. When the index passes ChannelCollectionCount-1 it sets the index back to 0 and scans again. If every channel is busy, that loop spins on the calling thread. The MediaEnded handlers probably run on that same dispatcher thread, so nothing can ever clear a flag and the loop never ends. The second problem is that MediaFailed is not subscribed at all. A file that cannot open raises no MediaEnded, so its channel stays busy forever.

For the loop, I am replacing the wrap to 0 with a plain return once the index goes past the last channel, so a sound that finds no free channel is simply not played. I considered waiting or retrying instead. That would still block the UI thread, and a dropped sound is the cheaper failure. For failures, I am subscribing each player's MediaFailed to the same per-index handler it already uses for MediaEnded. This keeps the freeing logic in one place. It does rely on those handlers taking a sender and an EventArgs, which an EventHandler<ExceptionEventArgs> delegate can bind to through contravariance. I still need to check that those handlers do nothing that only makes sense at a normal end of playback.

Tests should cover three things. With all five flags busy, the play call must return without touching any flag. Loading an unreadable path must leave that channel's flag false afterward. A channel freed by a failure must then be picked by the next play call.